Walking upstream from a DCP node to find its source device can hang the designer when the DCPs form a loop longer than a single node, for example A feeding B feeding A. The walk should stop at the first repeated node instead of spinning forever.

The method starts at `this` and walks left. Each step takes `GetLeftPort(0)` as a `ProjectPort` and follows the incoming link's `FromNode`. If that node is another DCP, the walk moves to it. If it is a `DeviceNode`, that is the answer. The only cycle guard today is `next == curr`, which catches a self-link and nothing else. A ring of two or more DCPs keeps reassigning `curr` forever, as the existing comment already admits.

I'll keep a set of the DCPs already visited, seeded with `this`, and stop when `visited.Add(next)` returns false. I keep the `next == curr` check too, though the set would also catch that case. I'm not using a hop-count limit because it would be arbitrary. Breaking out should leave `dev` null, the same result as the self-loop case, but I still need to check that callers handle null. A test should build a two-DCP ring and a three-DCP ring and assert that the walk returns without a device, and that a plain chain ending in a `DeviceNode` still finds it.